When a level is saved after some objects have been removed during play (for example a clicked ball that runs a remove action), loading the level again does not restore progress properly. Objects that came after the removed one under the same parent, and everything beneath them (such as a tile inside a minigame), no longer match their saved records. Their positions, minigame state and similar progress are lost or applied to the wrong object. Saved progress should come back correctly for every object, no matter what was removed from the scene before saving.

Right now `GetObjectID` hashes a fresh path every time it is called. For a child object, `PathOf` builds each step from the name and `GetSiblingIndex()`; a root is named alone. Sibling indices are not stable during play. When an object is destroyed, every later sibling moves down by one, and so does the path of everything under those siblings. In the new level, a ball that removes itself sits before the game object in the hall. After the ball is removed, the game's path changes, and so does the tile's path. The IDs written at save time then differ from the ones the freshly loaded scene produces, so the records find nothing.

I will replace the sibling index with a count of the earlier siblings that share the object's name. Removing an object then only affects same-named siblings after it and the objects beneath them, which is much rarer. To close that gap as well, each object keeps the first number it is given. I store the IDs in a `ConditionalWeakTable` keyed on the `GameObject` or `GameplayAction`, so the cache does not keep destroyed objects alive. A root has no parent, so its count stays 0. Roots now get "#0" appended, which is harmless because the scene builds them the same way each time. Same-named roots still share an ID, as they did before. The remaining risk is an object whose first ID request comes only after an earlier same-named sibling has been removed. That is worth keeping in mind.

Separately, the inventory-object data load needs to run at the end of the inventory load, so that removed items stay gone. The test should build the level, click objects including the self-removing ball and coin, save, then rebuild the level and load. It should check that the removed objects stay removed, the game is not won, the tile position, the inventory contents, and the box's state.